The IMP airflow block for the 10x15 rectangular damper (SACV10x15RectPTIMP) names port and corner-style values that the block library does not use elsewhere. Its three exported ports (Velocity Pressure, Damper Position, Airflow Calculation) are declared with a "Value" port type, and its numbered coefficient labels use a "Rectangle" corner style. Other airflow blocks use the numeric port type and square label corners. This block should match them, so that it builds and wires like its siblings. Port names, positions, coefficients and layout must stay exactly as they are.

In its CreateBlocks setup, SACV10x15RectPTIMP declares its exported ports with PortType.Value. These are two inputs, Velocity Pressure at (60, 12) and Damper Position at (60, 36), and one output, Airflow Calculation at (996, 1380). It then sets CornerStyle.Rectangle on every numbered coefficient label. Those labels run from T1 ("1") through T41 ("28"), and each carries centred text and a visible border. The sibling blocks I am fixing at the same time have the same kind of fault, each with a different wrong name. SACV10x21RectPTSI uses PortType.Input, SACV12RDPTIMP uses PortType.Hvac, and SACV16RDPTSI uses PortType.Float and CornerStyle.Squared. All of them are settling on PortType.Numeric and CornerStyle.Square. The new SACV16RDORIMP is written against the same library.

The cause is the same in every file. The member names in these calls are not the ones the rest of the airflow blocks agree on. Value and Rectangle are probably not members of the library enums at all, which would stop the project from building. Even if the names did resolve, the ports would not be typed as the numeric ports that the airflow links expect.

The fix only changes which enum member each call uses. I change the three port declarations to PortType.Numeric and every label's CornerStyle to CornerStyle.Square. I could drop the CornerStyle assignments and rely on the default, but I don't know that the default is square, and every sibling sets the value explicitly. Adding an alias on the enum is not an option, because the enums belong to the Distech model library and not to this project. So I make the explicit, one-for-one substitution.

Several things must stay untouched, and I need to check each one. The port name strings must not change. The comment in SACV12RDPTIMP notes that ports are looked up by string in the link section, and the same is probably true here, so renaming a port would silently break a link. The port points, every label's Text, Alignment and BorderVisible, the SingleValue coefficients and all block Bounds stay exactly as they are. I also must not touch the explanatory comments about B123, B124 and B125 and the term arithmetic. The label variable names run out of order (T14 is "2", T49 is "3", T2 is "4"), so I can't count on a simple T1..T28 series. I have to find every CornerStyle assignment in the file by search, not by number. The file also continues past label "28" into the rest of the layout and the links. That part still needs a look for any other Value or Rectangle use, such as an internal port or a title box.

The other airflow files need the same treatment. Their fixes are already under way, but the other variants that are not part of this round should be searched for the same names. One example is any other IMP or SI rectangular or round block. The goal is that no file keeps a port type or corner style that differs from the rest.

To test, the project should first build cleanly. A test should then create SACV10x15RectPTIMP, call its block-creation routine, and assert three things. The block should expose exactly the two inputs and one output under their current names, and all three should have type Numeric. Every label text shape should report CornerStyle.Square. A wiring check should link Velocity Pressure and Damper Position to a numeric source and read Airflow Calculation. That check confirms that the port type change keeps the links resolving and that the output is still driven only through multiplexer B123.